The spray paint effect is created every time this setup code runs, even when the spray can is not created on that pass. This can leave extra spray paint objects around, or try to attach one to a can that does not exist. The spray paint should only be made together with its spray can.

Right now the spray can is instantiated inside a conditional block. It is parented to rHand, reset to identity and put on layer 15. The spray paint is instantiated after that block closes, so it runs whether or not the block ran. When the condition is false, VFX.spraypaint is created again and parented to VFX.spraycan.transform. That can be a can made earlier, so I get duplicate paint objects and the old VFX.spraypaint reference is orphaned. If no can exists, accessing its transform probably throws.

The spray paint only makes sense as a child of the can, so I am moving its creation, parenting, identity reset and recursive layer assignment into the same block. That way each can gets exactly one paint object. I would rather do this than add a separate null check or a destroy-and-recreate step, because tying the paint's lifetime to the can's creation is the simplest invariant. I still need to check what the condition tests and whether other code assumes VFX.spraypaint is always set after this method. A test should run the setup twice and confirm there is one spray paint under the can, on layer 15.